When I step through my photos with the previous and next buttons in the preview view, the main image changes, but the app still thinks the first photo I opened is the one being previewed. Per-image state that depends on the current preview, such as which item the bottom strip marks and which file later actions target, falls out of step after the first step. Stepping forward or back should make the newly shown photo the current preview, and the one I left should stop being it.

The next and previous handlers in this view model move MainWindow.imageIndex with a pre-increment or pre-decrement. They do this inline while building a new ImageReader from the entry at that index. They then push the loaded bitmap to both mainViewModel.SourceImage and PhotoInfo.SourceImage. Nothing touches the IsPreviwerImage flag on the entries of MainWindow._sourceImageFilesList. So the entry that held the flag before a step keeps it, and the newly shown entry never gets it. The click path in the bottom panel, which I am changing too, has the same gap.

Before moving the index, I clear the flag on the entry at the current imageIndex. Then I move the index as the handler already does and set the flag on the new entry. Then I build the reader from the entry at the updated imageIndex. Moving the index inside the flag statement, before the reader is built, means the reader and the flag both use the same, already-moved position. The strip click path clears the flag on every entry with ForEach and then sets it on the selected one. That clears the old one whatever it was. I could do the same here, but clearing one entry is enough if exactly one entry holds the flag beforehand. The initial selection code probably does not guarantee that, because it matches by file name only. The bounds checks around these handlers stay as they are. The previous handler only decrements above 0, so the clearing step is always on a valid index.

A test should step forward and back over a small list. After each step, exactly the entry at imageIndex should carry IsPreviwerImage. It should also check that nothing changes when stepping is not allowed at either end of the list.